When the freeze boost fires it stops the game by setting Time.timeScale to 0, and the full-screen freeze overlay is meant to fade in and later fade out over about a quarter of a second. If the effect is hidden while the board is still frozen, the overlay never finishes fading out and its renderers stay enabled. The fade should run on real time, finish and hide the overlay whether or not the game is paused, and never push alpha past its target.

fadeIn measures progress as Time.realtimeSinceStartup minus _fadeTime, and fadeOut's comment says it reschedules itself the same way, probably measuring progress like fadeIn. Each step reschedules with Invoke at 0.05 seconds. Invoke counts scaled time, so with Time.timeScale at 0 the next step never arrives. fadeOut then stops after its first step and never reaches base.hide(). updateAlphaLerp also adds Time.deltaTime to _fadeTime on every step. That keeps moving the reference point the progress is measured from, so the elapsed real time is wrong whenever the game is running.

I'll drop the deltaTime accumulation so _fadeTime stays a fixed real-time start. I'll scale the Invoke delay by Time.timeScale. At scale 1 it is still 0.05. At other non-zero scales it comes to roughly 0.05 real seconds. At scale 0 the delay is zero, so the step runs again on the next frame, and the fade still ends on real time. A coroutine that waits on real time would also work, but it would restructure code built around Invoke, so I'll keep the smaller change. Because the last step can come after _fadeDuration has passed, I'll clamp the fraction with Mathf.Clamp01 so alpha lands on the target and does not overshoot. I'll also update the doc comment on _fadeDuration.

The test should fire the pause boost and call hide() on the freeze effect straight away. It then runs several frames and checks that Time.timeScale is still 0 and that the top renderer is disabled.